Loading a title through ImdbMovie and running Search enforce their own rules before the site is ever asked, and this gets in the way. An id that doesn't match the local pattern fails with ArgumentException, even though the documented contract is that an unknown id fails with the WebException of the 404. A page with no title heading aborts the whole load with FormatException instead of returning what could be read. The ImdbUrl setting is also checked and rewritten on every request. The class should pass ids, queries and the configured address through as they are and let the server and the framework report problems.

Today the ImdbMovie constructor rejects a null id or one not matching tt followed by digits, before building the page address. After downloading, it throws FormatException when no h1 heading is found. Search turns a null query into an empty string. BaseUri refreshes appSettings, throws ConfigurationErrorsException when ImdbUrl is empty, and appends a slash when one is missing. I want the constructor to leave id validity to the site so the documented 404 WebException holds for every bad id. I want a missing heading to stop being fatal. I want BaseUri to become a plain read of the setting. So I am dropping all of these guards rather than adjusting the pattern or the messages.

The edge cases change as follows. A malformed id now goes to the server and should fail with the WebException from the 404. When the h1 pattern does not match, Groups[1].Value is an empty string, so the heading is empty. The year match then fails, and parsing continues instead of throwing. A null query now makes Uri.EscapeDataString throw ArgumentNullException. A missing ImdbUrl makes the Uri constructor throw instead of raising a configuration error. One thing still needs a look: with the slash no longer added, an ImdbUrl without a trailing slash makes relative resolution replace its last path segment. I need to check the config files and callers that catch ArgumentException, FormatException or ConfigurationErrorsException. The constructor's doc comment drops the FormatException sentence.

Tests should pin down three things. A non-matching id surfaces the 404 WebException rather than ArgumentException. A page without an h1 produces a movie with no title or year instead of throwing. Search with a normal query still extracts results, with duplicate ids removed.